The HTTP request classes cast the backend to int before calling SendPost. They also raise events from a mix of per-area enums, such as StreakEvent for banking a streak and WindowEvent elsewhere. Callers should pass the backend enum directly and take event ids from one shared game-event set, so that request code stays consistent and type-checked.

Right now the streak-save request calls SendPost with (int)HttpRequestManager.ServerBackend.Game. Its callback and its error handler raise BANK_STREAK through StreakEvent, passing true on success and false on a handled error. The other request classes follow the same pattern but use WindowEvent ids. Because the backend is cast to int, SendPost probably accepts any integer and does not catch a wrong backend. The scattered event enums also make it easy to raise an id from the wrong set. This file drops the cast and switches BANK_STREAK to EGameEvents, and the sibling requests make the same switch.

This only compiles if SendPost takes the ServerBackend enum, and I still need to check every overload across the project. EGameEvents must define BANK_STREAK and the other ids, and I should probably check that the numeric values listeners subscribe with still match. A test should confirm that BANK_STREAK still fires with true on success and false on a handled error.